The new server tests need a local directory and download service of their own, and the program's message boxes must be checked by their text. Today the test helpers can only press a button on the next message box, and only one test can pick a free local port. Tests need a shared way to get a free loopback port, and a way to read a message box's text while answering it.

Today the K3 link test finds a free TCP port inline: it starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. The new web service stub for the server tests needs the same thing before it starts its HttpListener and points WebRequest.DefaultWebProxy at it. So I am moving that probe into the shared Ui helpers as a static method and having both callers use it. A port found this way can be taken by something else before it is used, but the K3 test already accepts that risk, and the method's summary says only that nothing listens on the port now.

Answer currently closes the next MessageBoxForm with a given DialogResult and nothing more. Tests about port checks and configuration need to see what the box says. I am adding an optional callback that receives the text, read by reflection from the form's non-public msgbox_text field. Existing callers that pass no callback keep the same behaviour. If that field is missing or renamed, the read will throw, so the tests that use the callback should make that failure show up clearly.